XmlSerializer cannot build a serializer for these QUALARA types. The choice properties hold their values in generic lists, and some choice members have no element names declared. Creating a serializer for the affected classes fails, so none of these documents can be read or written. The classes should serialize again, and callers should keep working with the List-based Items1 property as they do now.

Right now Items1 is a List<object> that carries XmlChoiceIdentifier("Items1ElementNameArray") directly. It declares no XmlElement attributes, so the serializer has no element names for the choice to map to. It also needs an array for a repeated choice, not a List. In a sibling file the identifier instead names Items1ElementName, which is itself a list. I want to leave the List property public for callers and mark it XmlIgnore. Next to it I add an object[] Items1Array that converts to and from items1Field and keeps null as null. The XmlElement entries for PropertyDamageAssignment, RentalAssignment and VehicleDamageAssignment and the choice identifier go on that array property. Changing Items1 itself to an array would break every caller, so I don't.

The identifier points at Items1ElementNameArray. That property probably has to be an XmlIgnore'd array view over the element-name list, as it is in the sibling files, and I still need to check that it exists in this class. The getter returns a new array, so changes made to the returned array don't reach the field. A test should round-trip an object holding mixed assignment types and check the element names and their order. It should also cover a null list.